Two faults in this form. When filing status is joint and the second status entry is picked for the second resident type, the spouse date-order check compares spouse dates that were never validated, so unset parts count as 0 and a bogus error can appear. Pressing help on a named control with no Tag of its own, while its parent has one, crashes instead of showing help. Both should behave sensibly.

In the validation routine, the earlier checks skip the spouse fields when rdoResidentType.CheckedIndex is 1 and cboStatus.SelectedIndex is 1. The spouse date-order check tests only mstrFilingStatus == "joint", so in that case it still runs on dates that were never validated. Their unselected parts reach NumofDays as 0, and the comparison can raise mblnErrFlag on an entry the user was never asked to fill in. I'll give this check the same guard: it runs only when the status is joint and it is not the case that both indexes equal 1. I considered zeroing or clamping the values inside NumofDays instead. That would hide the symptom, but the check would still run on data that has no meaning.

In showHelpOnIndex and in the second help path further down, the outer test passes when either the control's Tag or its parent's Tag is non-null. The inner branch then reads ActiveControl.Tag whenever Name is non-empty. A named control with a null Tag and a tagged parent therefore dereferences null. I'll add a Tag != null test to that branch so the existing else branch, which uses the parent's Tag, covers this case. Nameless controls behave as before. I'll update the comments in both places to match.

Tests should pin down three things. With joint status, the second resident type and the second status selected, blank spouse dates must not set mblnErrFlag. Out-of-order spouse dates must still raise the error under the other selections. Help on a named, untagged control whose parent has a Tag must open the parent's help path and not throw.